Once a legacy .sht test has been saved, Save writes the new format over the same file. After that, opening it again from the recent-documents list still treats it as a legacy test, only because of its .sht extension. Tests opened with "Open with" or from the command line take the opposite route and are never read as legacy, even when they are. Every way of opening a test should load it correctly, judged by its contents rather than its file name.

Today RecentDocument_Click picks the legacy reader when the path ends in ".sht", ignoring case. The Load path for MyGlobalVariables.OpenWithFilePath calls OpenTest with only the path, and so does the startup command-line handler, so neither can reach the legacy reader. The extension says nothing reliable: Save keeps the .sht name while writing the new format inside, so a saved file gets sent to the wrong reader. I'll decide from the content instead. The program writes ApplicationInfo as the first child inside the root Test element, and a legacy file has none there. A shared IsLegacyTest function can load the file as an XPathDocument and check whether the root's first child element has the local name ApplicationInfo. I match on local-name() so a namespace cannot break the check. If the file is not XML, I return False and let the new-format reader report the error, rather than failing here.

The function must be Public Shared so the command-line handler in the application events can call it alongside OpenTest. Both that handler and the OpenWith branch in Load need updating, and the click-handler comment should now say that Save writes over legacy files. The test should open the genuine .sht from the recent list, save it, reopen it, and check that the item text survives both times. It should also check that ApplicationInfo is absent before the first save and present after it.